The trail detail screen has several rough edges. If a token refresh fails, the app overwrites the saved sign-in tokens with empty values. Driving directions break when the trail's location contains spaces or symbols, or is missing. Sharing a trail that has no location crashes. Cancelling or dismissing the "Choose Base Map" sheet still acts as if a map was picked. The distance shown while scrubbing the elevation profile never reaches the section's full length. Each of these should behave sensibly, and the other detail screens with the same code should behave the same way.

When the access token has expired, the view model calls `RefreshTokenAsync` and copies `AccessToken`, `RefreshToken` and the expiration from the result into `_settingsService` without checking whether the call succeeded. An error result probably carries no tokens, so a single failed refresh wipes the stored refresh token and blocks any later retry. The fix is to return early when `newTokens.IsError` is set, so the saved values stay as they were. The same pattern appears in the other view models that refresh tokens, and they need the same guard so they all behave alike.

`GetDrivingDirections` puts `location` straight into a maps URL. A place name with spaces, ampersands or other reserved characters produces a broken or truncated query, and a null location adds nothing useful. I'll pass it through `Uri.EscapeDataString`, using an empty string when it is null, before building the platform URL. Sharing a trail already checks `Trail.name` for null, but it calls `Trail.location.Replace` directly. A trail with no location therefore throws, so I'll use a null-conditional call and let that segment come out empty.

`ExecuteChangeBasemapCommand` compares the chosen action with the current layer's name. The action sheet returns "Cancel" when cancelled and probably null when dismissed. Neither matches an existing "Basemap:" layer name, so the code goes on to replace the basemap with a choice the user never made. An early return for null or "Cancel" is the smallest correct fix, and I'll do the same in the sibling detail view model. For this, a test should open the sheet, answer "Cancel", and assert that the first map layer is the same instance as before.

On the elevation profile, the distance is the section length times `elevPntIndex / 102.0`. The last point index is probably 101, so the result never reaches the full length. Dividing by 101.0 maps the last point to exactly the section length, and index 0 still gives zero. The track view model uses a different profile with its own formula, so I won't copy it here. This formula still needs a check against how many profile points trails actually have.